The sound and FX volume settings screen has OnGUI code that is hard to read. Every Rect for the background, the two progress bars and the plus, minus and back buttons wraps each coordinate in an explicit float cast, and the lookup of the startup sound controller carries extra parentheses. Reviewing layout numbers or adjusting a button's position means reading past that noise. The same pattern appears in the race HUD labels. I want these screens to read plainly, with the layout and volume behaviour exactly as they are now: same positions, same sizes, same messages and saved preferences.

Right now OnGUI on the volume settings screen builds every rectangle as new Rect((float)(362), (float)(340), ...). That covers the full-screen Box with bgLayerStyle, the back button, the two pairs of progress bar textures, and the plus and minus buttons for sound and FX. Start assigns startUpSoundController through a cast wrapped in two layers of parentheses around FindObjectOfType. None of this changes behaviour. It just makes the numbers that matter, the layout coordinates, harder to find.

The casts do nothing. Unity's Rect constructor takes floats, and C# converts int literals to float implicitly, so new Rect(362, 340, 300, 27) builds the same rectangle. The two dynamic widths, progressBarWidth_Sound and progressBarWidth_FX, are ints, since they go straight into PlayerPrefs.SetInt. An int to float conversion is implicit too, and at these magnitudes it is exact, so the filled part of each bar is drawn at the same width as before. In Start, one cast around the FindObjectOfType result is all that is needed. The outer parentheses only group an expression that is already unambiguous.

I could add a helper that builds these rectangles, or pull the coordinates out into named fields. That would reshape the layout code more than the task asks, and it would add names the rest of the project doesn't use. Dropping the redundant syntax leaves every call site where it is, keeps the literal coordinates in place so they still match the 1024 by 768 design space set up by GUI.matrix, and makes reviewing the change trivial. The same mechanical edit goes into the carsController_Script HUD, where the wrong-way, position and lap labels use the same cast pattern. That keeps the style consistent across screens, and there is probably more of it elsewhere that should get the same treatment later.

The edge cases all come down to overload resolution and conversion. Rect has no integer constructor that would suddenly be chosen, so the float constructor is still the one called. The cast on FindObjectOfType stays, because that call returns Object and the assignment needs the concrete StartUpSoundController_Script type. The bodies of the button handlers don't change at all. The click still sends playButtonSound. The sound buttons call soundProgressInc or soundProgressDec and the FX buttons call FXProgressInc or FXProgressDec. The width is still saved to PlayerPrefs, and the volume messages are still sent as before. The control flow around Application.LoadLevel("mainMenuScene") stays the same too.

Nothing else needs to change for this. The helper methods and the sound controller's message handlers are untouched, and no serialized fields or inspector references are affected. So scenes and prefabs don't need re-saving.

To verify, the settings screen should render identically. The background fills the design space. The bars sit at x 362 with rows at y 340 and 465, the buttons sit at x 297 and 662, and the back button's rectangle is unchanged. Pressing plus and minus should still grow and shrink the filled bar, save the same PlayerPrefs keys and send the same volume messages. Comparing screenshots before and after is probably the easiest check, along with confirming that everything still compiles.